ProgressionManager compares each level's gate setting against Data.GateCondition.None. That does not match how the level progression data defines its gate kinds, so the gate checks fail to compile against the data. The gate logic should read the level data's own gate type, so gates are added, removed and marked as done from the real data again.

In ProgressionManager, the gate update loop reads LevelProgressionDatas.Data through DataManager's GetLevelData. The check loop does the same. Each place compares DataGateType against Data.GateCondition.None. But the progression data now declares its gate kinds as a nested enum, LevelProgressionDatas.GateType, with None and RewardedVideo. DataGateType is of that type. So the old comparison names the wrong type. The fix is to compare against LevelProgressionDatas.GateType.None at all three sites. I am not adding a conversion or an alias for the old name.

Nothing else in the flow changes. A level with no gate still has its Gate removed from m_Gates. A gated level without a Gate still gets one. A gate whose level data is not None still gets m_ConditionDone set. GetLevelData returns a default Data for levels past the list, so those read as None and are treated as ungated. The data tests already pin that down for level 40. They also cover level 3 being gated and level 2 not, and GetGateBefore. Other users of the old gate-condition name probably need the same update, which still needs a look.